In the club member panel, the row shown for a member search result displays the promote/demote and kick buttons all the time, even outside management mode. Regular member rows only show them in the management operation column. Search results should behave the same way, so admin actions appear only in 管理 mode.

In the UIClub setup code, I reparent goUpDownUs and goKickUs under goOperation, but only for the UIClub_MemberInfo on uiClub_Member.prefab. Member rows built from that prefab hide those buttons whenever the operation column is hidden. The search result row comes from uiClub_Member.SearchInfo, which probably carries the same UIClub_MemberInfo component, and it is never reparented. So its admin buttons stay visible even when management mode is off.

I could duplicate the block for SearchInfo. Looping over both GameObjects keeps one copy of the logic. I keep the existing guard that checks whether the parent is already goOperation, so running it again is harmless. I still need to confirm that SearchInfo actually has a UIClub_MemberInfo component. If it doesn't, GetComponent returns null and this throws. The test should check that the search panel row exposes no goKickUs or goUpDownUs, whether they sit directly under the row or under goOperation, when not in management mode.